Every scene builder repeats the same seven or eight lines of setup: the root object, its sound collection, and its SceneController. The builders differ only in the sound names and their lengths. The duplication should go, so that scene roots are built the same way everywhere and each builder stays short.

Each Build method, this one included, makes a GameObject named after the scene and adds an AudioDataCollection. It fills that collection with AudioData built through Scenes.Sound from a list of ids and a duration. It then adds a SceneController, sets its Name, gives it an empty PreLoadScenes array, and wires in _audioDataCollection. This builder is the only one where the duration depends on the id: "Victory" gets 2f and everything else gets 0.5f. That is why I want a shared helper in Scenes that takes the name, an enumerable of ids, and a function from id to seconds, rather than one fixed float.

Taking an IEnumerable covers the callers that build their lists with Concat. The per-id function covers this "Victory" case, and the other callers pass a constant lambda. Scenes will need the System.Collections.Generic, System.Linq and Syvelix.BravaVo usings. The mini-game Root overload and the builders that use Array.ConvertAll or the Category alias should all move to the helper. A test should check that this root ends up with a SceneController named after the scene and wired to the collection, and that the collection holds all eleven sounds with "Victory" at 2 seconds.